Under Mono, the program's text boxes separate lines with "\n", but addresses and contact blocks for a case (client, court, parties, lawyers) are always built with "\r\n". The two kinds of text end up with mixed line breaks, and line breaks can get lost or come out wrong in Word documents and placeholders. Address texts should use the line break of the platform the program runs on, so they match what the text boxes produce. Then letterheads, invoices and distribution lists keep one line per address line on Windows and on Mono.

Right now the address class builds every multi-line text with a private constant, Zeilenwechsel, fixed to "\r\n". The class summary says this mirrors how the Windows text boxes separate lines. GetAnschriftText, the contact block with Tel./Fax/E-Mail, the court address with post box before street, the person text with its optional phone and "Ihr Zeichen" lines, and the lawyer list all use that constant. The lawyer list uses it twice in a row to leave a blank line between addresses.

The assumption fails under Mono. There the text boxes return "\n" alone. User text from a text box and text from this class then use different separators, and they are often combined in the same document or shown side by side. The Word conversion had the same Windows-only assumption. It removed "\n" and kept "\r", so any "\n"-only text lost its line breaks completely. That conversion is being changed so that "\r\n" and a lone "\n" each become a single "\r". With that in place, the address class only has to produce the line break that fits the platform.

The simplest fix would be to keep the constant and change its value. But the value we want is exactly Environment.NewLine, and a private alias of it would only hide that fact. I'll drop Zeilenwechsel and use Environment.NewLine directly at each call site. I'll also rewrite the class summary so it no longer says "\r\n". The joins with ", " and " " stay as they are. The court address still prefers Postfach over Strasse. The lawyer list still puts two newlines between entries. On Windows the output is byte for byte what it was, so nothing changes there.

There are edge cases. Whatever consumes these strings must now accept either separator. The updated ConvertToWord handles both, and converting "\r\n" first ensures a Windows break becomes one "\r" rather than two. The doubled newline in the lawyer list is two separate line breaks, so the blank line between addresses survives in both environments. Verbinden probably skips empty parts, so missing fields still produce no stray blank lines; the separator change doesn't affect that. Any other code that splits these texts on a literal "\r\n", or counts lines that way, still needs a look. It would see a single line under Mono.

The tests change in a related way. The environment setup now also sets OutlookVorhanden, as Form1_Load and InitCtrls do. The court confirmation test adds a plaintiff and recipient list entries. It then checks the distribution list in the generated document: the "Verteiler" header, the "Status" column, "Herr Karl Meier, Am Markt 1, 53111 Bonn", "Kläger", and the court line for status information, all separated by single line breaks in the extracted text. The notes test should fill the text box with Environment.NewLine, the way the platform's text box would. It should then assert that both lines come out with exactly one break between them, not just that each line appears somewhere.

So the tests need to pin down two things. An address built by this class reaches the Word document with one paragraph break per address line. A note typed with the platform's line break keeps that break. Both must hold whether the process runs with "\r\n" or "\n" as its newline.